On the battle results screen, the local flag that decides whether the Continue button stays visible is named `isFinished`, but it means the opposite. It becomes true when any dungeon quest objective or goal is still below its required count. The later check, "if not finished, hide Continue", therefore reads backwards. Anyone touching this logic could easily "fix" it the wrong way and break the Continue flow. The flag should have a name that matches its meaning, so the code reads correctly. The screen's behaviour must stay exactly as it is now.

When the results window is built, the code starts `isFinished` at false. In Dungeon mode it then walks the active quest's three objective slots and the goal list. Each time a performed or required count is still below its total, it sets the flag to true. After the window is activated, `!isFinished` hides `continueButton` and the "ContinueTxt" object. So the flag actually tracks "some objective is still outstanding". Continue stays up while work remains and is hidden once everything is met. The logic is right; only the name inverts it.

I considered keeping the name and inverting the logic instead. That would mean starting at true, clearing it on each shortfall, and flipping the final test. It would work, but it touches every assignment and the condition, and it risks subtly changing the default outside Dungeon mode. A straight rename to `isUnfinished` keeps every assignment and the final check semantically identical, so it is the lowest-risk way to make the code honest.

The edge cases to keep intact are these. Outside Dungeon mode nothing sets the flag, so it stays false and Continue is hidden, exactly as now; whether that is right deserves its own look, not a silent change here. In Dungeon mode, objective slot 1 is skipped when its type is NONE, its total is zero, or its type is Round, and slots 2 and 3 when their type is NONE or their total is zero. Those skipped slots never affect the flag. The goal loop clamps numPerformed to numRequired in some case before comparing, so a clamped goal counts as complete.

The variable is local to this method and nothing else refers to it, so no other code needs updating. A test should pin down the unchanged behaviour. In Dungeon mode, Continue should stay active when any counted objective or goal is below its total. It should be hidden when all are met, and hidden in non-Dungeon modes.